When the agent looks for B1 instances on a configured connection, it leaves that connection's driver-installed flag and server status as they were. The console therefore cannot tell whether the server answered or whether the client driver works. After each detection attempt, the connection should show whether the server is online and whether its driver counts as installed.

Today the detection method builds a list of common databases for the connection and stamps each one with B1ConnectionID. If anything throws, it logs "Failed to detect B1 instances on" plus the address and returns whatever it has collected so far. Neither path changes the connection entity, so DriverInstalled and ServerStatus keep stale values. I'll set them at the same place the answer becomes known. When the loop finishes, the server answered through its client driver, so the driver is installed and the status is Online. In the catch, the status goes to Offline. For the driver, MSSQL's client ships with the framework, so it counts as installed. A HANA driver counts as installed only once a connection succeeds, so it is false there.

Both updates sit behind the same connection null check the log message already uses. ServerStatus comes from SeldeRex.Entities, so I need that using. Someone should still check whether callers persist the connection after this call. A test should cover three cases: a reachable server gives Online with DriverInstalled true, a failing MSSQL server gives Offline with DriverInstalled true, and a failing HANA server gives Offline with DriverInstalled false.